The touch-handling code that decides whether a tap landed on a tree node's expander is harder to read than it needs to be. The bound names are backwards: the right edge, computed for a start-side expander, is called the left position, and the left edge of an end-side expander is called the right position. A local boolean uses PascalCase like a property, and there are casts to the Android View type that appear to be redundant. Please tidy this up so the hit-testing reads correctly, with no change to tap, double-tap or expander behaviour.

The handler gets the tree view and the node's expander view. It works out whether the layout is right-to-left and mirrors the configured ExpanderPosition if so. It then scales the touch coordinates by density into actualPoint and tests whether the X coordinate falls inside the expander's horizontal band. For a start-side expander the band runs from expanderPosX up to expanderPosX plus ExpanderWidth. For an end-side one it runs from expanderPosX minus ExpanderWidth up to expanderPosX. The result feeds into the rule that drops taps while the expander animation runs or while the expander is hidden, and it is passed on to SelectionController.HandleTouchInteraction for both the single and the double tap.

The problem is mainly one of names. In the start branch, the value expanderPosX plus ExpanderWidth is the right edge of the band, yet it is called leftPos. In the end branch, expanderPosX minus ExpanderWidth is the left edge, yet it is called rightPos. Anyone checking the comparisons against the names would think the bounds were inverted, even though the comparisons themselves are right. I'll swap the names so each one matches what it holds. Every comparison and operand stays exactly as it is. I'm not choosing a different formula, because the existing arithmetic is correct. Only the labels mislead.

The local IsTappedOnExpander is PascalCase, which makes it read like a member. I'll rename it to isTappedOnExpander at its declaration, at both assignments, in the expander-visibility guard, and in both HandleTouchInteraction calls. The name is local, so nothing outside this method needs to change.

The casts to global::Android.Views.View on ExpanderView and on treeView, made just to read Visibility and LayoutDirection, look like plain upcasts. If the declared types already derive from View, the casts do nothing and only add noise, so I'll drop them. I still need to confirm the static types of TreeNodeView.ExpanderView and TreeViewItemInfo.TreeView. If either is an interface or some wider type, the member access won't compile without the cast. The build will show that straight away, and in that case I'd keep that one cast.

No other file should need to change. This is meant to be behaviour-neutral, so any test should hold behaviour steady rather than look for a difference. It should check that a tap exactly at expanderPosX, and exactly at expanderPosX plus or minus ExpanderWidth, still counts as an expander tap for each position, since both bounds are inclusive. It should check that RTL still mirrors Start and End. It should check that a tap on a hidden or animating expander is still ignored.